The computer repair mini-game should again build and run against the current top panel. Its calls that turn one top-bar button off when the game opens and back on when it closes probably no longer resolve through `PanelTop.Button.E`. That button must still be toggled.

When ComputerGame opens, it shows `mPanelLeftRepair` and `mPanelRightSingle` and hides the other side panels. Before it shows `mPanelRightSingle`, it calls `mPanelTop.SetButtons(false, (int)PanelTop.Button.E)`. On closing, it calls `SetButtons(true, ...)` with the same argument. Only the index argument matters here, since `SetButtons` takes an int. The named member `E` of `PanelTop.Button` is probably gone or renamed, so this reference is what breaks. I will pass the index 2 directly. I assume that is the value `(int)PanelTop.Button.E` had, but I need to check that against `PanelTop` so the same button is still toggled.

I could re-point the cast to whatever member now holds that slot. But I cannot be sure which name in the current enum matches the old `E`, and the int is all `SetButtons` reads. Both calls have to use the same index, or the button stays disabled after the game closes. Other places that use `PanelTop.Button` still need a look. A test should open and close the computer game and check that the third top button is disabled while the game is open and enabled again afterwards, with the other top buttons unchanged.